When large data is split for sending, SegmentData reports too few messages: integer division drops the remainder before rounding up, so 120000 bytes count as 2 segments instead of 3. The count must cover every byte, or the trailing data is probably lost.

Right now countMessages comes from Mathf.CeilToInt applied to data.Length / UDPServer.MAXMESSAGEDATASIZE. Both operands are integers, so the division truncates before CeilToInt sees it, and the rounding does nothing. Any payload with a partial last chunk is undercounted by one. That wrong count also goes into the two-byte containingAdress header, which is split base 255. I'll make the division floating point so the ceiling actually rounds up, and fix the comment that currently describes the wrong result.

An integer form like (length + size - 1) / size would avoid floats. Casting to float is the smaller change, though, and keeps the intent readable. Float rounding only matters for very large lengths, far beyond what one UDP batch probably carries. An exact multiple still gives the exact count, and empty data gives zero.

The code that builds the segments from countMessages still needs a look. It must handle the shorter final chunk without reading past the end of the data.

A test should pin down three cases: 120000 bytes gives 3, an exact multiple of MAXMESSAGEDATASIZE gives exactly its quotient, and the count header bytes match.